When an actuator value typed into a TextBox is above 255, a warning appears, but the out-of-range number is still stored in the action's actuator value before the check rejects it. Invalid input should be rejected without changing the actuator's stored value.

Right now the loop over actuatorCC finds TextBox controls by type name and converts the text with Convert.ToInt32. It then assigns the result to action.actuators[i].val, and only after that checks whether t > 255. When the check fails it shows the bilingual message and returns false. The loop stops, so later actuators keep their old values, but the current actuator has already been overwritten with the bad number. The action ends up half updated, and it holds a value the check was meant to reject. The comment above the loop also describes this write-before-check order.

The fix is to move the assignment so it happens after the 255 check. A value that passes is stored as before. A value that fails leaves the old value in place. I also need to change the comment to say "after". Nothing else in the TextBox branch changes. Values that fail conversion go to the catch, and values that are exactly 255 or negative pass the check as before. A test should enter 256 into a TextBox and confirm that the actuator's val is unchanged and the method returns false.